In the videos filter dialog, the check that decides whether any filter is selected uses local variable names that read like controls rather than answers. Names such as categoryExpander, businnessExpander (misspelled) and jobRole hold yes/no results, so the method is hard to follow. It should read clearly as "is anything checked or typed", with behaviour left unchanged.

In validateIsAnyFiltersSelected, each local holds the result of Any(x => x.IsChecked == true) over an expander's OriginalItemsource, or whether either search text on the VideosFilterDialogViewModel is non-empty. The names describe the expander or the field, not the boolean question, and one carries the "businness" typo. The condition then ORs these together and returns true, which is hard to read at a glance. I plan to rename the locals to anyCategoryChecked, anyBusinessSegmentChecked, anyProductTypeChecked, anyJobRoleChecked and anySearchText, and use them in the same if.

I keep this to local names only. The misspelled BusinnessSegmentExpander is probably declared in the XAML and may be used elsewhere, so renaming it would reach beyond this method and needs a separate look. I also leave the logic as it is, including the IsChecked == true comparison, which treats a null IsChecked as unchecked, and the null-conditional access on viewModel, which makes a missing BindingContext count as empty search text. Because nothing outside the method changes, no other edits are needed. Any existing test should still pass: the method returns true when any single category, segment, product type or job role is checked, or when either search text is non-empty.